When a voice daemon crashes, it leaves its socket file behind. The client then treats the daemon as running, never starts a fresh one, and the connection attempt fails. Voice stays broken until someone deletes the file by hand. A stale socket file should lead to a new daemon being started and connected.

Today the connect path only checks whether the socket file at ConfigPaths.VoiceSocketPath exists. If it does, the code skips TryStartDaemonAsync and goes straight to ConnectToSocketAsync. When the daemon has died, the file is still there, but nothing is listening. The connection is refused, and we never fall back to starting the daemon. File existence is the wrong signal here. The real test is whether the connection succeeds.

So I'll try ConnectToSocketAsync whenever the file exists, and treat a failed connection the same as a missing file: start the daemon. Starting the daemon removes the stale file, and then we connect as before. One thing to watch is that a successful probe already leaves us connected. The final step should return when IsConnected is true rather than dialling a second time. This assumes IsConnected reflects the probe's success and that a failed probe leaves nothing half-open; I should confirm both. A test should leave a bare socket file with no listener and check that the daemon gets started. A second test should use a live listener and check that exactly one connection is made.